In the view model's switch on Relevelocal.STATUT_RELEVE, every case label wraps its string literal in parentheses, for example case ("ATTENTE"). This is legal C#, but it is noisy and unusual. It may also look like a pattern or expression to readers and to style tooling. I want the labels written as plain string constants so the status handling reads cleanly and matches normal C# style. Behaviour must not change.

The switch on Relevelocal.STATUT_RELEVE picks the info banner state for each reading status: ATTENTE, ENCOURS, FACTURATION_ENCOURS, FACTURE_SANS_CONSO and FACTURE_AVEC_CONSO. Each branch sets flags such as InfoIsVisible and ImageReleveInfoIsVisible, picks a SourceImageInfo, sets MessageTitle and MessageDesc, and raises OnPropertyChanged. The labels are written as case ("ATTENTE"). A parenthesized constant is still a constant pattern, so the compiler treats it exactly like case "ATTENTE". Nothing is broken; it is only a style issue that makes readers wonder whether something special is going on.

My fix is to drop the parentheses from the five labels. I am not converting the block to a switch expression or a dictionary lookup. Each branch has a different set of side effects and property notifications, so restructuring would be a real behavioural risk for a purely cosmetic goal. I am also leaving the branch bodies alone, including the Console.WriteLine("ENCOURS2") calls that are repeated in several branches. Their oddity is a separate concern from the labels.

No other code depends on the label syntax, so nothing else needs to change. Matching stays the same after the edit: ordinal string comparison, case-sensitive, and a null status matches no label. A test would set STATUT_RELEVE to each of the five values and check that MessageDesc and the visibility flags come out as before. For ENCOURS, for instance, MessageDesc should be "Vous pouvez relever votre propre index!". An unknown status should leave the values untouched.